A closed deal's details page in the copy app leaves out much of what the trade app shows, although the hub now sends it. The symbol description, the execution and matching times, the opening size, the currency-conversion fee, the resulting position, the position impact and the channel are all blank or hidden. The status always reads Filled, even for a deal the hub reports as failed. These cards should show whatever the hub provides for the deal and keep a row hidden only when it has no value. Copy users should see the same deal picture that traders already get.

CopyDealDetailsCards serves every deal-details card for a strategy's closed deal. Right now most of its members are hardwired. SymbolDescription, MatchingTime, RealizedCurrencyConversionFee, OpeningSizeTitle, OpeningSizeValue, ResultingPosition, PositionImpact and Channel all return null. IsExecutionTimeVisible, IsMatchingTimeVisible, IsChannelVisible and IsPositionImpactVisible are false. StatusValue is fixed at DealStatus.Filled. ExecutionTime reuses _deal.ExecutionTime, so it is just the closing time again under a hidden row. The cards already read money fields such as GrossProfit, Commission and MirroringCommission from _details, which is probably the deal as the hub's CopyDeal. The gap is that CopyDeal does not carry the other fields. Once it exposes SymbolDescription, CreateTime, PositionId, Channel, Status, PositionImpact, PnlConversionFee and ClosedVolume from the proto deal, the cards can read them the same way.

Execution time should be the deal's create time, not its execution timestamp. Otherwise it duplicates ClosingTime. Matching time is then the gap between _deal.ExecutionTime and CreateTime, given in whole milliseconds with the invariant culture. I calculate it here rather than waiting for a separate hub field, because both timestamps are already at hand. One edge case is clock skew, where execution comes before creation. A negative matching time means nothing, so IsMatchingTimeVisible requires ExecutionTime >= CreateTime as well as a non-null _details. Execution time itself shows whenever _details exists.

Opening size is the filled volume minus the closed volume. When ClosedVolume is missing, which is presumably the case for an opening deal that has no close detail, I treat it as zero and show the full filled volume. I format it with the same "0.##" pattern as FilledSizeValue so the two rows line up. The title is MobileStrings.Quantity, because a copy deal has no stake mode to choose between. The conversion fee goes through the existing Money helper, like the other charges.

For the info card, StatusValue falls back to Filled when _details is null, and StatusString now derives from StatusValue so the two cannot disagree. ResultingPosition formats the nullable PositionId invariantly. PositionImpact uses PositionImpactLocalizationService.Localize, so the text matches the trade app's wording. Its visibility depends on whether _details carries an impact, and CopyDeal leaves the impact null for a deal that is not filled. Channel visibility depends on a non-empty string rather than non-null. That way an empty channel from the proto does not produce an empty row. Label and comment stay null because the hub does not send them for copy deals.

The trade app's own cards need the same fixes, because the two apps should agree. Its DealDetailsVolumeCardViewModel currently shows the closed amount as the opening size. That should become the deal's opening size, as a stake or as a volume. Its info card should pass through the deal's channel, label and comment and show the channel row when one is present. The class summaries on both sides also need updating so they no longer claim those rows are always hidden.

On the copy side, a test should feed in a hub trade that carries a channel and check that a closing deal's cards show the symbol description, an opening size of "0", the position id, "Closing" as the impact, a zero conversion fee, and the channel. It should also check that the impact, channel and execution-time rows are visible. On the trade side, a test should close a bought position and check the filled size, an opening size of "0", and a visible channel.